Every grid endpoint gets grouped data and aggregates from the same Kendo grouping helper, but each caller reads the result under its own lowercase names (data, aggregateResults, appliedAggregates, aggregates). The result should have one consistently named, conventionally cased shape that all controllers use, so grid endpoints stay uniform and easy to maintain.

Here the controller calls request.ApplyGroupingAndAggregates on response.Data?.Items, which can be null. It reads the grouped rows through modelsGrouped.data and the aggregates through modelsGrouped.aggregateResults. The other grid controllers read the same helper result under other names, so its element names have probably drifted from caller to caller. I am giving the helper's result a single shape with PascalCase Data and AggregateResults and updating every caller. Keeping per-call names would let that drift come back. This controller only needs its two member accesses renamed. The Common.ConstVariables.Asset using is unused, so I am dropping it while I am here.

The behaviour must not change. When Items is null, AggregateResults may be null and still falls back to an empty list. The Duration sum, taken from the API's DurationSum or zero, is still appended after any grouping aggregates. Total still comes from DataCount. A test should cover a response with null Items and check that the aggregates contain only the Duration sum, that Data comes from the grouped result, and that Total equals DataCount.